When a player opens a character's profile from the member list, goes into the dress-up view and picks a different costume, the new look only appears inside that view. It is not kept. After the player leaves the view, the character's saved avatar on the server and the client's stored avatar still show the old costume. The costume the player picks should be saved when they leave the view, so it persists. This should be covered by an end-to-end test that goes through the real menus.

The tests near this spot already check costume values that come back in party data. Nothing yet follows the dress-up flow: Menu_Member, then a member plate, then Menu_Profile, then AvaterButton, then Menu_ViewCharacter. Choosing a costume icon there probably changes only the view-mode avatar, the one get_view_mode_avatar_data returns. Leaving through back_button_ probably never sends that choice to the server or copies it into the saved avatar data. The fix probably touches the request the client sends on leaving and the server handler that writes avatar_id on the character record. I still need to check both of those.

The test has to separate the two stages. Right after tapping ViewCostumeIcon_1, the view-mode avatar should have body_id 20001002. After going back to Menu_Profile, two things must hold: the server's characters entry for master_id 10000001 should have avatar_id 20001002, and get_avatar_data should return the same body_id. Checking only the view-mode value would pass even with the bug still present. The setup gives the user the second costume through AddEquip, and the test asserts that both icon 0 and icon 1 exist, so a missing list fails clearly instead of surfacing as a confusing tap error.

Member plates can't be found by a unique object name, only by their label text, such as "Chara 01". So I'm adding a small helper. It finds an active UILabel with that text, walks up its parents to the first one with a Collider, and taps that through UICamera.Tap. It asserts each step, so a missing label, a missing collider or a failed tap says exactly what went wrong. The waits between scene changes follow the pattern the other tests use.